The headless game scene we build for tests is missing pieces that several screens expect, so those features can't be exercised. Building and slot feedback never shows or clears its cost and reward icons. The options screen's Go button does nothing. Guild creation has no way to pick public or private. The match tab can't step between a cup's matches. Tapping a signature move that is already set can't clear it. Please wire these up the way the real game has them, so tests can drive each feature and check the result, including that feedback icons fade away.

Today the builder makes a StructureFeedback under each building with only the starDropped and boosterDropped sprites, and the slot feedback prefab is a bare StructureFeedback. Its icon fields, scCostFeedbackIcon, energyCostFeedbackIcon, rewardFeedbackIcon and rewardBoosterFeedbackIcon, are left unset. The feedback code probably plays an icon, fades it, and waits for the fade to finish before it moves on or cleans up. With no icon and no fade, that chain has nothing to run on. That fits the symptoms: reward icons don't go away, and the slot's feedback object isn't removed after a slot is bought.

I'll add one helper for this. It makes the sprite under the feedback, hidden at first. It adds a TweenAlpha that is disabled, fades to 0, and sends its finish callback to the feedback's GameObject under the name I pass in. Then it stores the sprite in the named field by reflection. The other option is to spell out the same eight steps for each of the five icons. That invites a mismatch between a field and its callback, and the callbacks really do differ: OnCostFeedbackFinished for both cost icons, OnRewardFeedbackFinished, OnRewardBoosterFeedbackFinished, and OnSlotCostFeedbackFinished on the slot prefab. The slot prefab's delegate gets a Component, which I cast to StructureFeedback because the prefab is built with that component type. One edge case: if a field name is misspelt, or the field isn't public, GetField returns null and SetValue throws while the scene is being built. I want that loud failure rather than a feedback that silently never finishes. I still need to check that these handler names match the methods on StructureFeedback.

The rest is wiring. The config tab gets GoButton routed to OnGoButtonClicked. The create-guild panel gets a TypeLabel, starting at "Public", plus TypeLeftButton and TypeRightButton sent to the handlers of the same names. The match tab gets PrevMatchButton and NextMatchButton, stored in prevMatchButton and nextMatchButton and sent to GoToPrevMatch and GoToNextMatch.

Clearing a signature move is the subtle case. Each member row's signatureMoveObject probably already opens the picker. I also route it to the moves popup's UnselectSignatureMove, so a tap on a move that is already set takes it off. This loop goes over matches.myGuildMembers, so those rows must exist by the time it runs; I need to confirm they are built earlier in the same block. Otherwise the loop does nothing and the feature stays dead without any error.

The tests should pin down outcomes, not just that the objects exist. After collecting an upgrade or a harvest and running some frames, the reward and booster icons should be disabled, and the cost icon should be off after an upgrade finishes. After a slot is bought, that slot should have no StructureFeedback left under it. Tapping Go should open the game's Facebook page URL. Pressing TypeRightButton should turn the label to "Private", and the guild the server creates should then need approval. Next followed by Prev on the match tab should hide the previous button again. Tapping a set move twice should reopen the picker with nothing marked.

None of this touches the structure of the other builders. The per-level slot prefabs still share the one feedback prefab, so they pick up the slot cost icon without further changes.